The performance report's sprite prewarm does not behave as intended. If the HUD screen is not ready when an idle window starts the pass, the pass is still recorded as finished with nothing warmed, so it never tries again. The passes also write nothing to the timing log, even with timing logging on. Separately, a box explicitly set to Neutral valence is overridden by the kind-based colouring rules. The prewarm should retry until it actually completes, give way as soon as a report takes the screen, and be visible in timing logs. An explicit Neutral valence should be respected.

Today RunSpritePrewarm reads the cached _prewarmHud, asks PerformanceReportSurfaceSprites.TryQueueRetentionSteps to fill a step list, and commits the step count to PerformanceReportSpriteWarmup.Shared. If queueing fails it deliberately commits zero steps "so the warmup state advances and reaches Finish". That is the bug. A HUD that simply isn't ready yet is treated the same as a finished pass, so later idle windows have nothing left to do and the sprites stay cold until a real report pays the cost. The reason argument is accepted but never used, so none of this shows up in logs.

I want the coroutine to go through the existing TryQueueSpritePrewarm with the current HUDManager.Instance rather than the cached reference. When that fails, it should end the pass as not completed, which leaves the warmup state open for a retry. The step execution moves into the warmup state too. The loop asks the state whether to continue, passing IsReportPresentationActive, and runs one frame's budget of steps per iteration. It yields between frames and marks the pass completed only when a frame reports it has finished the list. After the loop the pass ends with that completion flag. When ContractsBootstrap.PerformanceTimingLogging is on, it logs a description built from the reason, plus a "report took the screen" reason when the pass stopped early. I prefer this to keeping the TryCommit/Finish pair with RunRetentionSteps and a generation check. That pair cannot tell "not ready" apart from "done", and spreading the stop condition across a lambda and the caller is how the zero-step shortcut crept in. The helper it replaces may become unused and needs a look.

Edge cases matter. If a report is already on screen before the first frame, the loop never runs, completed stays false, and the pass remains pending, which is what I want. If the final step lands exactly on a frame boundary, RunFrame's true return has to be what sets completed, not the loop condition failing. Logging must tolerate a null config entry or a null Log, so both are null-checked.

While here I'm fixing four smaller things in the same file. The explicit-valence check compares against ReportValence.Neutral, so a box deliberately set to Neutral falls through to the kind-based rules. The "unset" sentinel is Auto, so the check should compare against that. ReclaimNoteRectPadding should take TextMeshProUGUI to match how NoteLabelStates is keyed. The named unlitStepsOnly argument goes positional, probably because the parameter was renamed, so that call site needs checking. A few usings that nothing references any more go as well.

Tests should cover the following. A pass started with no ready HUD must leave the warmup unfinished so the next idle window runs it. A report becoming active mid-pass must stop stepping on the next check and leave it unfinished. A full run must mark it finished exactly once. The logged description should include the early-stop reason only on early stops. A box with explicit Neutral valence must keep Neutral, while Auto still uses the kind rules.